When the engine sends the sync transport a state carrying "LastDate" or "NewLastDBTS", the per-group last-exchange dates and last database timestamps never reach the saved settings. The next session starts from the old values, so data may be exchanged again or wrongly treated as already sent. These values need to persist. The shared enumerations the transport uses (exchange mode, log level, protocol version, sync mode) have also been renamed, and the transport must build against the new names. Existing callers that log with only a level and a message must keep working.

Today the "LastDate" branch loops over the incoming dictionary. For each pair it calls `SettingsGetUniqueInstance().LastToDateTime`, checks `ContainsKey`, and then either assigns through the indexer or calls `Add`, fetching the property again each time. The "NewLastDBTS" branch does the same with `LastDBTS`, and only when `_hasError` is false. Then `Save()` runs. This would work if the properties returned a live dictionary owned by the settings object. They don't: the getter builds a fresh dictionary on every call. Each write lands on a temporary copy that is thrown away, and `Save` writes out the untouched values.

The fix is to read the dictionary once into a local, apply every update to that one copy, and assign it back through the property setter before `Save`. I'll keep the merge rules as they are. A group already present gets its date overwritten, a missing group is added, and groups absent from the message keep their old dates. I could make the getter return a cached dictionary instead. But that changes how the settings class behaves for every other caller, and I'd have to work out when the cache goes stale against the stored form. Assigning back explicitly keeps the fix local and makes the round trip visible. I'll add a short comment so nobody "simplifies" it back to repeated property access.

Some edge cases to keep. If `_hasError` was set earlier by a timeout or deadlock error logged for this transport, the DB timestamp update is skipped. `Save` still runs, so the dates from the same message are still written. That order stays. Nothing here clears `_hasError`, and I'm not changing that in this pass. If a message carries only one of the two attributes, only that dictionary is read and written back.

The rest of the file follows the shared enum renames. `DEMode.Sync` becomes `Synchronization`, and `DEMode.TicketMd` becomes `SynchronizationMT`. That affects the file-log update, the `CheckDataForMT` request, and the choice between the SQLite and MSSQL transports. `LogLevel.ERR` and `WRN` become `Error` and `Warn`. The protocol switch now matches `SyncProtocolVersion.Version_3_0_1` and still constructs `Version_3_0`. In `SyncMode`, `TransprotIsSender`, `FrameWorkIsSender` and `ConfigIsSender` become `Data`, `Confirmation` and `Schema`. The meaning stays the same: data mode calls `GetData` and `SendData`, confirmation mode calls `GetConformation`, schema mode calls `GetSchema`, and `UpdateConfirmationLog` and `ClearLog` map the same way. The log check for timeout and deadlock now compares against `LogLevel.Error`.

`Log` also changes. The exception and the code become optional parameters, because the version classes now call `_transport.Log(level, message)` with just two arguments. I'll rename the last parameter to `exceptionID`. It still fills the "MsgCode" attribute, so subscribers see no difference. Any overrides of the virtual `Log` in other classes probably need the same signature, and that still needs a check across the project.

A test should drive the transport the way the engine does: load it through the plugin factory, set the context node, then send a state with "LastDate" holding one existing group and one new group. It should check that a fresh read of `LastToDateTime` contains both, and that an untouched group keeps its old date. A second case should send "NewLastDBTS" with `_hasError` false and check `LastDBTS`. It should then confirm that after a logged timeout error the timestamp stays unchanged while the dates from the same message are still saved.